The method that builds a re-INVITE for a device crashes with a null or invalid-cast exception in two cases. One is when the network connection is not a TcpClient. The other is when the device has no original INVITE dialog. It should instead log that the device cannot receive events and stop quietly.

Today the method returns early only when `networkConnection` is null. It then casts `networkConnection` to `TcpClient` with `as` and dereferences `.Client.RemoteEndPoint` immediately. If the connection is some other type, the cast yields null and this throws a NullReferenceException. Further down, `getSipDialogByDevice(device)` can return null when the device never had an INVITE dialog. The re-INVITE is then built from that null dialog and probably fails later. The register dialog already gets a null check, but the original dialog does not.

I'll wrap the endpoint lookup in a type check rather than reject non-TCP connections, because `end` appears unused here and other transports should still go through. For a missing original dialog, I log through `TWS_Logger.ClTrace` that the device cannot receive events and return, the same way the register-dialog case bails out. Tests should cover a non-TcpClient connection and a device with a register dialog but no INVITE dialog. Neither should throw, and neither should send a request.